The recommended-servers probe still asks for servers from the legacy standard group. With the server group set being reworked, the legacy members are going away. The probe should keep requesting ordinary standard servers near the user's current location, so probing results stay meaningful.

Today the probe builds a RecommendedServerDto from the current location's coordinates. It passes ServerGroup.Legacy_standard, nulls for the other optional arguments, and 20 as the last argument. It then turns that into an unauthorized GET with isAutoProtocolSelected set to false and a timeout. The ServerGroup enum is being reshaped alongside this work. Undefined becomes Any, DEDICATED_IP becomes DedicatedIp, and MESHNET_P2P drops out of the post-quantum check, so the legacy-named member has to be replaced here.

I pick ServerGroup.Standard rather than Any. In ServerQueryBuilder the group is only sent when it is not Any. With no country or city given, the first check is skipped, and the second check adds the group as long as it is not Onion. Standard therefore still produces an explicit group filter, while Any would send no group at all and probably widen the results. A test should confirm that the built recommendations query still carries the standard group parameter for a location-only request.